Quitting the game reports total play time with the total baked into the event name ("User_Played_Time_120" and so on), so every player produces a different event and the numbers cannot be aggregated. The event also carries the total from before the current session. It should be a single fixed-name event whose data holds the up-to-date total. Tilt steering chosen in the controls menu is also forgotten after a relaunch. The menu tests need to cover both, along with the graphics slider starting at level 1 and the mission text typing out gradually.

Today the quit path in PlayScreen and in manage builds the event name as "User_Played_Time_" plus the stored float. Each distinct total becomes its own event in analytics, which makes it useless for aggregation. OnApplicationQuit also calls QuitAnalytics before adding Time.time to "user_time", so the report lags one session behind. I will use the constant name "User_Played_Time", keep the total in the payload, and move the PlayerPrefs update ahead of the report. With 120 stored and about 2.1 seconds elapsed, the menu test should see 122.1 in the payload of the second event. The menu's payload key is written "User_Played_Time_ " with a trailing space, which differs from the "User_Played_Time " key in manage, so the script that reports quits from the menu still needs a look to confirm its exact key.

For steering, controls12 stores 0 when tilt is picked, but Start only treats 3 as tilt. A 0 falls through every check, and RCC_Settings keeps whatever it already held. The cheapest fix is to have Start accept 0 as well as 3 for tilt, rather than change the stored value, because existing players already have 0 saved. The test should leave tilt selected, set the RCC flags to the steering-wheel state by hand, reload "playscreen", wait briefly, and confirm that Mode() is tilt again before cycling on.

The graphics slider test now expects slider value 1 and quality level 1 on first entry, matching behaviour changed elsewhere. Nothing beyond that assertion needs to change here.

The mission-line check used "Line 1". That line is short enough to finish typing before the second check runs, so the test saw only its first letter as gradual output. The scene now uses a longer first line starting with "D". The test records the typed length after a second, expects five more characters half a second later, and then waits long enough for the panel to close and hand off to the next object. That pins down typing progress without hardcoding the whole sentence.